Future entrust query results carry the broker's raw exchange code in ExchangeType, while option entrust results use the normalized exchange value. Futures and options should report exchanges the same way, so that callers can compare and filter orders without special-casing futures.

Today ConvertToFutuEntrust copies order.ExchangeType straight onto FutureEntrustQueryResponse.ExchangeType, and its doc comment even records this as a deliberate difference from ConvertToOptionEntrust, which routes the value through ConvertToExchange. So a futures order surfaces whatever raw code RspQryOrder holds, not the mapped exchange that option responses expose. The fix is to call ConvertToExchange in the futures converter as well, rather than writing a separate futures-specific mapping. One shared helper keeps the two converters in step. The summary comment has to change too, since it now describes the opposite behaviour. EntrustNo and EntrustTime stay as strings.

I still need to check that the type of FutureEntrustQueryResponse.ExchangeType matches what ConvertToExchange returns. The assignment only compiles if it does, and any consumer that relied on raw codes needs a look. A test should feed each known exchange code through ConvertToFutuEntrust and assert that the result equals the option path's output. It should also check what happens to an unknown code, whatever ConvertToExchange does with it.